The charge point's GUI does not follow what the charger is actually doing. The event thread raises GUI triggers named after charger states (EVSE_Preparing, EVSE_ChargingStarted, EVSE_Faulted, authorization accepted, waiting for the car to start, and so on). The charge point workflow only knows triggers named after its screens, so these events are rejected and the screen never changes. The GUI should move to the right screen when a cable is plugged, charging starts, is suspended, resumes or stops, the EVSE becomes available or faulted, or the user is authorized. Triggers the workflow already understands should keep working as they do now.

In the internal-event handler of GuiController, every GuiTriggerEvent goes straight to _workflow.ApplyTrigger with its own GuiTrigger. A state change is sent to the GUI through _guiCommunicator.SendStateChange only when the result is TransitionResult.Applied. The workflow's transitions are defined on screen-oriented triggers such as CablePlugged, ChargingStarted and ChargerStopped. The event thread, though, raises charger-state triggers like EVSE_ChargingStarted and EVSE_Available. Those triggers are probably never permitted, so nothing is applied and no state change reaches the GUI. The two vocabularies simply never meet.

I could teach the workflow the EVSE_* triggers directly by adding permits for each of them in every relevant state. That would duplicate every transition and tie the workflow's screen model to the event thread's naming. I prefer a translation at the point where the controller hands events to the workflow: a static dictionary from event-thread trigger to an array of workflow triggers, plus a small helper, ApplyWorkflowTrigger, that sits in front of the existing ApplyTrigger call. Triggers without an entry go through untouched, so anything that works today, or any trigger already in the workflow's vocabulary, behaves the same.

One event can mean different screen transitions depending on where the workflow is. EVSE_Preparing is either CablePlugged or ChargerPlugged. For that reason each entry is an ordered array, and I try the candidates in turn, stopping at the first one the workflow applies. Any() short-circuits, which is exactly what I need: once one trigger is applied, the later candidates are never tried against the new state. That would otherwise risk a double transition. If no candidate applies, I return ForbiddenTrigger, and the caller then sends no state change, as before. I am assuming that ApplyTrigger has no side effects when it rejects a trigger. That needs a look in the workflow implementation.

The order in each array matters. For EVSE_Preparing I put CablePlugged before ChargerPlugged. I should confirm in the workflow definition that no state permits both, or that the first is the right one if a state does. UpdateActiveEvse still runs before the trigger is applied, so the data passed with SendStateChange is unchanged.

Tests should check several things. Each mapped EVSE_*, Auth_AuthorizationAccepted and PFC_WaitingForCarToStart trigger moves the workflow to the expected state and causes exactly one SendStateChange. EVSE_Preparing picks CablePlugged or ChargerPlugged according to the current state. An unmapped trigger still reaches ApplyTrigger unchanged. A mapped trigger that no state permits produces no state change and no exception.